The building info panel checks categories that are out of step with the current building and unit category definitions. The capacity sprite and bonus label appear for the wrong building type, and the worker-capacity and unlocked-troop lookups use stale unit categories. The panel should follow the shared category definitions again so it shows the right details.

Right now the panel turns on capacitySprite and capacityBonusLabel when vo.Category is BuildingCategory.Storage. The capacity bonus section belongs to the bastion, though, and the shared BuildingCategory enum has Bastion = 1 and Storage = 2, so I need to switch that check to Bastion. The unit checks compare unitVO.Category against UnitCategory.Worker and UnitCategory.Infantry directly. Other call sites compare UnitVO.Category to an int-cast UnitCategory, which probably means the field is an int. So I'll cast to (int) here too. I'll also use UnitCategory.BastionTroop for the unlock list, since the training and research panels now filter troops by that value and Infantry no longer fits.

I'm keeping these as enum comparisons instead of raw numbers, which is the pattern the other panels are moving to. The enum has aliases such as Military for Bastion, so I'll use whichever names read best. The other files move to the same enums at the same time. A test should check three things: a bastion shows the capacity bonus and a storage building does not, the worker boost loop finds worker units, and the unlock list shows bastion troops whose RequieredBastionLevel equals level + 1.